When a reward box is opened, the reward screen comes up over the tablet, but it does not show the player's currencies. Players cannot watch their gem or coin totals rise as each reward is shown. The reward screen should show the currencies its rewards add to, as other screens do.

In this scene setup, I already set flags on the home window and turn on showBackButton for every TabletContentWindow other than home. The reward window, RewardTabletWindow under scene.UI, gets no currency flag. So the currency bar stays hidden on it, even though that screen is where balances change. The screen probably holds the numbers back until every reward is shown, so the bar has to be visible there for the count to make sense. The fix is to set showCurrencies on that window's Window component through SceneBuilder.Set, the same way the other flags are set. I am not turning it on across all content windows. Only this screen needs it, and finding it by name keeps the change narrow. If the name lookup fails it throws, which would catch a rename early.

A test should boot the tablet and give the player a generated medium DinnerParty box. It should then open Home and open the box. After a couple of frames it should check three things: the reward screen has focus, the box is gone from RewardBoxes, and HardCurrency has gone up by the sum of the box's HardCurrencyReward counts.